The sound manager's public methods have misspelled names: playWhislteSound and playSkitSound. Callers such as the kick-off and goal code, the round-up menu, player tackles and the sound tests have to repeat the typos. This is confusing and makes the API hard to find. Give these methods correct spellings that match the sounds they play.

In this file, CoreGame calls SoundEffectManager.instance.playWhislteSound in two places: when the kicker is set to KICK_OFFER and when a goal is scored, after the players' celebration state begins. The method plays whistleSource, so the only problem is the misspelled name. Its sibling playSkitSound plays skidSource and has the same kind of typo. I am renaming the methods rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same action, and the old spelling would keep spreading.

A straight rename breaks every caller at compile time. So in the same change I update both calls here, the two calls in RoundUpMenuListener, the tackle calls in Player, and the settings test that checks the whistle stays silent while sound is off. Behaviour is unchanged. The existing tests just need to compile against the new names and keep passing. I should still search the project for any other leftover calls to the old names.